In UIUpgradeSlotManager, the cached weapon upgrade screen lives in a field with the cryptic abbreviation `wuScreen`. It is hard to read and out of step with how the rest of the UI code names things. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now UIUpgradeSlotManager keeps a private `wuScreen` field of type UIWeaponUpgradeScreen. SetBuyUpgradeButton fills it lazily through `Finder.Get<UIWeaponUpgradeScreen>()` the first time it finds the field null. The buy button's OnUp callback then calls `ToggleUpgrade(slot.id, true)` on it. The "wu" prefix tells a reader nothing unless they already know it means weapon upgrade. I'm also renaming `sMessage` to `waitSeconds` in UISaveMe's Close coroutine, so this is a readability pass.

I'll rename the field to `upgradeScreen` and leave it as it is otherwise. The lazy lookup and the closure that captures the field stay unchanged. The field is private and not marked SerializeField, so the rename affects no serialized Unity data and no other class. The only places to update are the null check, the assignment, and the lambda. Nothing changes at runtime. A test should confirm that pressing the buy button still toggles the matching slot's upgrade on the screen.